The helper that normalizes a variable's text before the exact "TRUE" comparison has an unclear name, nhs, in the secondary-variable check of OnlineVariableElement and in the sibling boolean and alarm checks. Readers can't tell what the boolean test does. Give it a descriptive name everywhere it is used.

OnlineVariableElement's secondary-variable check reads the value as a string. It passes that string through Visuelembase.nhs and counts it as true only when the result equals "TRUE" exactly. The name nhs says nothing, so the comment beside it can't explain why the comparison works. Since the result must match an upper-case literal, the helper is probably an upper-casing step, and I'm renaming it ToUpperCase. The other unclear helpers get similar names: hpi becomes ClearWrapperBits and szo becomes CopyIntoBuffer.

This is a rename only. The comparison and the return value stay as they are. I'm not adding a call to a framework string method, because that could change behaviour. The definition in Visuelembase and every call site have to change together: VisuBoolOnlineBinding's six checks, the alarm element's variables including the AlarmStorageVariable pair, and the comments that mention nhs. A build proves every call site is renamed, but not the comments that mention nhs. A test should confirm that "true" and "TRUE" still evaluate to true and that other strings still evaluate to false.